The workflow support class in RalveNia.BLL.CityWorkFlowDLL can only look up flows by name. It cannot read the business database's data dictionary (SYSDATADICTIONARY), and it cannot reassign a case's undertaker. Service 106, the workflow service, needs all three: the dictionary entries under a named node, the value of one entry found by its ID, and a way to make a given user the undertaker of a case at its current step with an opinion. Without these, that service cannot be moved onto this layer.

Today the class only wraps FlowManage: GetFlowIDByName and a flow-code lookup that returns null when the ID is negative. The dictionary and the undertaker change both live in the business database, not the flow engine. So they belong behind the DAL's IWorkFlow, which I am extending with getDataDict(name) and EditUndertakeMan(userID, caseNum, opinionMsgs). In this class I hold one static IWorkFlow, created through DALFactory.DataAccess.CreateWorkFlow(), and route the new calls through it. I am not reaching for FlowManage or writing SQL here, so the BLL stays a thin facade and the DAL choice stays in the factory.

The lookups are small. GetDataDictByName turns a null name into "", and "" means every entry. getDictionaryValues is just the empty-name call. getDictionaryNodeNameByNodeId walks the entries under the named node, compares NODEID.ToString() against the string ID it is given, and returns NODEVALUE, or "" when nothing matches. That way a caller never gets null. EditUndertakeMan passes through unchanged and returns the user's name, or "" on failure, as the DAL implementation decides. The lowercase-first names look odd, but callers in 106 probably expect them, so I keep them. I need System.Collections.Generic and RalveNia.DAL.Model for List<DataDict>.

Every DAL implementation of IWorkFlow must add both methods. Tests should check three things. Entries inserted under a parent node come back by that node's name and not under a different node's name. A missing ID yields "". A null name returns everything. For the undertaker, the case's current step should show the new user afterwards.